The missile behavior doesn't compile against the regenerated missile-launch data. The launch template's trace fields now use eTraceType and eTraceLockType. The two spots that resolve a trace target still cast to the old eEntityTraceType and eBeTraceType. Missile trace targeting must build and work as before: first through the launcher's auto-aim list, then through a single-target fallback. Without a fix, no missile can pick a trace target.

The missile behavior finds a trace target in two places. In the first, it asks EntitySeekHelper.TraceEntity for up to curMissileCount candidates, where curMissileCount is the size of the launcher's listChildMissile. It then picks one through FindAimTargetInAutoAimTargetList. In the second, if traceTarget is still null, it asks for one candidate and takes list[0]. Both calls cast missileLaunch.m_emTraceType and m_emTraceLockType to eEntityTraceType and eBeTraceType. The data class MissileParamData now declares these fields as eTraceType and eTraceLockType. So the casts name the wrong types and no longer match what the code expects.

I only change the enum names in the casts. The arguments, the lock area, the counts and the list handling stay as they are. Dropping the casts altogether could work if the fields already hold the right type. I keep explicit casts anyway so the call form stays close to what it is now. I still need to check that TraceEntity's signature takes eTraceType and eTraceLockType, and that their member values match the old enums, so configured data keeps the same meaning. Any other callers that use the old enum names probably need the same rename. A test should launch a tracing missile and confirm that traceTarget is set through the auto-aim path, and through the fallback when that path finds nothing.